The test build of the gameplay scene is missing pieces. The music manager is never given the music player's audio sources. The paid offers, gift bags, flash sale and daily rewards are not built at all. The UI on the panel manager is not wired up either. Menu and end-of-run tests need all of this present so that taps like CloseRewardsButton or SaveMeButton can find their targets.

Right now the scene builder creates a "Music Player" object with two AudioSource components but never gives them to musicManager. Anything that plays music through the manager probably has no sources to use. After the panels root goes into roots, nothing else is built. The menu tests need the daily rewards close button, the store, and the gift-bag popups. The end-of-run tests need the save-me panel's controls. I'll assign musicManager.Sources from musicPlayer.GetComponents<AudioSource>() once both components exist.

The offers belong beside the panels, so I pass the freshly added panels root, the last element of roots, and roots itself, because the offers builder adds its own roots. It looks up LevelSelectPanel, MoreCoinsPanel and StorePanel as children of that root, so it has to run after BuildPanels. I then build the UI on the object found by GameObject.Find("UIPanelManager"). That depends on the panels root really being named that way and being active, which still needs a check. Both calls must come before Placeholders.Fill so the new objects get filled too. The tests should pin down that named buttons are reachable via tap.